Several test classes each carry their own copy of the same setup: start the in-process scoring server on a free loopback port, point ConfigData.xml at it, and restore the saved settings afterwards. The copies have already drifted apart. I want that setup to live in one place, so every server-backed test starts and cleans up the same way and fixes only need making once.

Right now StartTests, ServerTests and UploadTests each build their own ScoringServer.Server. Each one saves a ConfigData, finds a free port with a TcpListener on port 0, starts the server and writes a ConfigData.xml with HttpServerIP and HttpServerPort. Dispose stops the server and writes the saved config back. UploadTests also starts the upload listener on the fixed ScoringServer.Server.UploadPort, and if that throws it sleeps and retries. The copies differ: ServerTests and UploadTests call MainConstantConfig.InitConfig(), but StartTests does not.

I'll move all of this into one disposable TestServer next to TestEnv. Its constructor takes an optional upload flag, and it exposes Server. I'm keeping it as a plain field that each class builds and disposes, not an xUnit class fixture, because every test should still get a fresh server and config, as it does today. Each class then keeps a small `server` property so the test bodies don't change. The usings each file no longer needs can go.

One behavior change needs a look: StartTests will now go through InitConfig. That should be harmless, since its siblings already do. Only UploadTests passes true for upload. Running the three test classes again should confirm that startup, login and config restore still work.